The memory-tool code is hard to read because of unclear local and method names. The builder for the "Poll Flash Chip Status" command has a misspelled name ("Flaah") and does not follow the naming of the other command builders. The calibration parsing uses cryptic locals such as `coeff`, `coe`, `localD`, `temp` and "fake" backup-line variables. Each LADIES command builder also stores its result in a throwaway variable before returning it. I want clear, consistent names throughout so the code is easier to follow and safer to extend. Nothing sent to or parsed from the device may change.

Today the flash-status poll goes through a protected virtual builder named `_PollFlaahChipStatus`. It sets `responseTypeEnumeration` to 0x06 and `minimumBytesToExpect` to 10, then asks `_prepareLadiesCommand` for opcode 0x05 with no payload. The name is misspelled, starts with an uppercase letter and says nothing about it being a command builder, so it stands out from its neighbours. Every builder in that region, including this one, also assigns the result of `_prepareLadiesCommand` to a local `buffer` only to return it on the next line. That step adds nothing, so I'll return the call directly in each one, for opcodes 0x01 through 0x07 and 0xA0 through 0xA3.

I'll rename the builder to a lowercase, correctly spelled, command-suffixed name and update its one call site, which passes it to `_sendData` with the label "Poll Flash Chip Status". The label stays as it is. I considered keeping the old name as a forwarding wrapper for compatibility. Because the method is virtual, though, a subclass overriding the old name would then quietly stop taking part in the call, which is worse than a clean rename. So I'll rename outright and search the project for overrides or reflection or string uses of the old name. A subclass marked `override` will fail to compile and show itself. One marked `new`, or one that is never wired in, would not, so those probably need a manual look.

In the calibration parse, `coeff` becomes `coefficients` and `localD` becomes `value`. `value` is only a contextual keyword inside property and indexer setters and event accessors, so using it as an ordinary local in a method is fine. The same local is reused for the span, and that reuse stays. The logic stays the same in every respect. The array is sized `(NP + 1) * (NT + 1)`. Each entry is built from four payload bytes via `hexToFloat`. NaN becomes 0. Zero and the all-0xFF pattern leave the slot at zero. The loop still breaks at the existing index check. The span is still read from the fixed payload bytes ending at 249. I'm only changing identifiers here and not touching the comparisons or counters.

The same clean-up applies in the other memory-tool files. In the calibration text-file parser, `coe` becomes `coefficients` in both the pressure and temperature paths. `arr` in the .dat serializer gets a descriptive name. `temp` in `_responseHandler` becomes `receivedBytes` across every case of the response-type switch. The "fake" backup-line variables in the restore code become plain `backupLine` and `backupLineIndex`. In each file I'll replace every use of a local in one pass, so no half-renamed variable is left behind.

The edge cases are mostly about scope. `coefficients` is also a field name on the calibration object. Assigning `newCalibration.coefficients = coefficients` still resolves correctly because the member access is qualified. In the response handler, the switch passes the buffer to several handlers, including the three format-flash overloads. Each argument must be updated, or the build will catch any I miss.

For tests, I want to check that the byte array from each LADIES builder is identical before and after, for each opcode, with both null and non-null payloads. The response type and minimum byte count should stay at 0x06 and 10. A calibration-block parse from a fixed payload, including NaN and all-0xFF coefficient slots, should give the same coefficients and span. The text-file calibration parse should give the same arrays for a known block. The poll path should still call `parseFlashChipStatus` on the receive buffer as before.